A new scene-level test class needs to lay out ad-hoc boards and shoot coloured bubbles the way this test class already does. Today those steps are private to one class, so each new test file would copy them. Setting up a board and shooting should work the same way from any test.

In this test class, Board registers a TextAsset under "Levels/Level90". The text is a fixed header (target Collection, queue 10, stars 0 4 8), then "grid", then the joined rows, and the method then calls Play(90). A private Shoot recolours the first ammo bubble and calls Commands.Shoot. The new scene tests need the same two steps but with different key headers: SaveAnimal, Hit, SaveGhost with a pivot, and other star values. So I'm moving both into the shared test base. PlayBoard takes the key lines separately from the rows and returns the scene. Shoot becomes a static that goes through GamePlayScene.Instance, because it no longer has m_scene.

Here Board keeps its fixed Collection header and just stores the result of PlayBoard in m_scene. The private Shoot goes away so the base one is used. Its signature takes BubbleColor.Color, the type the Color alias names, so existing calls still compile. Ammo stays because other tests read slots through it. The existing tests here should pass unchanged, and that confirms the refactor.